In the stage scene built for the test host, most on-screen buttons exist only as bare objects or are missing. The HUD's pause, share and first-play helper buttons, the item slots, the pause window's buttons, the game-over continue buttons and its row of other buttons, and the result screen's buttons are not wired to the handlers the real game uses. A scripted tap therefore does nothing, and tests have to reach into controllers directly. Every one of these buttons should exist and respond to a tap like the player's, so that tests exercise the real wiring.

Today the scene table gives these screens their controllers but few working buttons. The GameController root carries ShareSNS, but nothing on screen calls ShareSns. The HUD has its item slots as GameItem objects with a UIButton, but no click target, and no pause or helper-close buttons at all. The pause window has its sfx and bgm toggles but none of its Close or popup buttons. The game-over prefab never sets continueBtn, continueBtn_free or buttons. GameOverController probably finds those null when its effect ends and tries to show them. The result's button_list is five plain children with no UIButton and no handler. So the tests read fields by reflection and press a toggle's UIButton by hand, or call ShareSns on the component itself.

I want each button declared where it lives and bound to the method the game binds it to. I will use the builder's Buttons(...) for buttons named after their handler, and Clicks(...) for buttons in a nested row where the path and the method differ. The result's "MyBalloon" button must reach OpenMyballoon, not a method named after the button. The slot items lose their separate UIButton and get Click("OnClicked"), which probably supplies the button and its target together, so a slot has one clickable surface. The sound toggles stay as they are, because their own code wires them. I will note that in the pause window's comment so nobody adds a second binding.

Fields that point at buttons should reference the same objects, not build copies. continueBtn and continueBtn_free point at "@GameOver/SpendGem" and "@GameOver/ContinueFree". The result's button_list lists the "@Result/Buttons/..." paths of the children it now builds under a Buttons parent. helperObject1 and helperObject2 become the HUD's HelperClose1 and HelperClose2, so tapping a helper closes it. The existing Off still hides both at start. A small WindowButton helper keeps the window rows short: a named child with a UIButton.

There is an ordering case on game over. The controller shows its continue buttons and the row of other buttons only once its effect ends, or once a tap skips it. A test that calls SpendGem or Stage as soon as GameOverController appears could act on a hidden button. That is fine when it invokes the method directly, but wrong once the action goes through the button. So the tests need a helper that waits for the window, then touches the screen and releases to skip the effect. Every death-and-continue path should go through it, including the gem-count check.

The tests also have to move off the backdoors. The music toggle becomes a "call PauseController.BGMSetValue" through the host. The share becomes "call ShareSNS.ShareSns". The focus-loss pause becomes the host's "home" command instead of sending application focus and stepping. The slot Tap helper probably changes too, since the slot no longer carries its own UIButton. I should still check that nothing else reads a UIButton off a slot item.

The tests should pin down these outcomes. Toggling BGM from the pause window flips isBGM. Share still leaves the pause window up. Continue-free and spend-gem still work after the tap-to-skip. The gem label still reads "60" at 59 gems after three continues, and spending still charges as before. Choosing Stage from game over returns to MainMenu. If a test then fails on a null button field, that points to a path reference that does not resolve.